The spectrum, orbit and order-tracked waveform row parsers all reach into the dynamic analysis row reader for the shared leading part of each row. That part holds the variable-data offset, sampling settings, synchronization index and speed value, plus the speed unit and rectifier in the side stream. The reader's name does not say what it actually reads, so its role is unclear to anyone tracing the file format. The shared speed/SSI reading should live under a name that reflects this, with every dependent parser using it and existing files reading exactly as before.

Today `HdaSpectrumAnalysisParametersFileRowReader` parses its common row prefix through `HdaDynamicAnalysisParametersFileRowReader.TryParseRow`. That call yields the position in the variable-size stream, the sampling settings, the synchronization index and the speed value. After seeking the side stream to that position, the parser calls `TryParseVariableSizeDataRow` on the same class to get the speed unit and rectifier, and only then reads its own amplitude strings and arrays. Its `PARSE_ROW_NUMBER_OF_BYTES_READ` is that reader's constant plus the local byte count. The orbit parser and `OrderTrackedWaveformParameterArchiveItemParser` use the same pattern. The shared piece is really a speed-and-SSI reader that the dynamic analysis reader happens to host, and the naming hides that.

I am pointing all three parsers at `HdSpeedAndSsiAnalysisParametersFile` for `TryParseRow`, `TryParseVariableSizeDataRow` and `PARSE_ROW_NUMBER_OF_BYTES_READ`. The call signatures and out parameters stay identical, so this is a straight retarget rather than changing each parser's logic or copying the prefix parsing into each one. The danger is the byte-count constant. Callers add it to their file position, so the new class's value has to match what the old reader reported, or every row after the first drifts. I also need to check that the new `TryParseVariableSizeDataRow` leaves the side stream where the amplitude and orbit reads expect it. The order-tracked parser's comment says the helper may set the position again.

`OrderTrackedWaveformParameterArchiveItemParser.RowSize` still builds on `HdaDynamicAnalysisParametersFileRowWriter.RowSize`. I should confirm that the writer's row size and the new reader's byte count still agree. Any remaining users of the old reader elsewhere probably need the same retarget. A test should pin down that the three `PARSE_ROW_NUMBER_OF_BYTES_READ` values are unchanged. It should also parse several consecutive rows from an existing file with each parser and check that speed, SSI, units and arrays come out identical.